Three faults in the service manager window need fixing. When the window is hidden in the tray and the program is started again, the second copy exits without bringing the first one back. Typing a server by its full domain name makes the status update throw, because the tray tooltip cannot hold that long a line. And minimizing the window saves its off-screen position, so the next start opens it where nobody can see it. Each of these leaves the user without a usable window. The status label should still show the full line.

Today, when a second instance finds another process of the same program, it takes that process's MainWindowHandle, narrows it to uint without an overflow check, and passes it to SetForegroundWindow and ShowWindow with 1. That works only while the form is visible. Once the form is hidden and only the tray icon remains, the process has no main window, so the handle is 0. Both calls then do nothing useful, and the second instance still calls Application.Exit, so the user gets nothing back.

I will keep the MainWindowHandle path and add a fallback. If the narrowed handle is 0, I look the window up by its title with FindWindow, which finds top-level windows whether they are hidden or shown. I pass null as the class name and "QBM Service Manager" as the title. That string has to match the form's caption exactly, and I still need to check it against where the caption is set. A title lookup could in principle hit an unrelated window with the same caption, but keeping the process handle first narrows that to the hidden case. FindWindow is not in the Win32API wrapper yet, so it needs a DllImport next to ShowWindow that returns uint, to match how the other calls take handles. If FindWindow also returns 0, the calls behave as they do today.

The status problem is in the switch over serviceController.Status. Each branch assigns one chained expression to both labelStatus.Text and a NotifyIcon's Text. The line is "Running - \\" plus the machine name plus the service name, so a fully qualified server name easily passes the 63 characters a tray icon's text may hold, and the setter throws. I could drop the machine name from the tooltip, but the prefix carrying the state is the part worth keeping. Instead I wrap only the notify-icon side in a small static helper that cuts the string to its first 63 characters. The label assignment stays inside the argument, so labelStatus still gets the whole line and only the tooltip is shortened. This has to be applied in all five branches: Running, StartPending, Stopped, StopPending and Paused. The pending branches write to notifyIconStop, and missing any one of them would leave the throw in place.

The location bug is in MainForm_LocationChanged. It already skips saving until comboBoxServices has a selection, so that early placement does not overwrite the stored settings. Minimizing also moves the form, to a spot off the screen, and that position is then saved and restored on the next start. Adding a check that WindowState is not Minimized is the smallest fix. It also leaves the last normal position on disk, which is what the user expects. Restoring from minimized fires the event again with a real position, so saving then is fine.

The tray lookup and the minimize check are hard to test without a desktop session. The length fix is easy to pin down. The test for an unknown server will first point textBoxServer at a fully qualified name whose simulated service reports Running, then raise timer1_Tick. It will assert that the status label holds the complete untruncated line and that buttonStop is enabled. Without the fix, the tick would throw on the tooltip assignment, so this test shows both that the exception is gone and that the label is not cut. After that, the existing checks for an unknown and an empty server continue as before.